Several places in the MellaZa code cast values to the type they already have, for example a control taken from a Controls collection or a DataSet returned by the XML helper. These redundant casts add noise and compiler/analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

In this file, the loop that walks parentControl.Controls backwards casts each element to Control, even though the indexer on a Controls collection already yields Control. Likewise, the upgrade check casts the result of XMLHelper.XmlDocToDataSetFilePath to DataSet. That method probably already returns DataSet, but I should confirm its signature before dropping the cast. If it does, removing the cast changes nothing at runtime, because a cast to the declared static type is a no-op. The null check on ds and the Tables.Count test stay as they are, so a null return still falls through the same way.

The same pattern appears elsewhere: another file casts GetStudentBuyCourse2's result to DataTable and a Controls element to Control. I'll clean those in the same pass rather than leave the style mixed. I won't switch to var, since keeping the explicit types reads better. No new tests are needed. The build compiling, with the redundant-cast warnings gone, is the real check. An existing test covering control disposal or the upgrade check would confirm behaviour is unchanged.